Some player-facing text in the build mode uses hard-coded numbers that stand in for game rules. The "too close" toast always says 60 m, whatever the diplomacy spacing actually is. The road hover label turns cells into metres with a literal 2. If either rule is tuned, the messages will quietly be wrong. The messages should always report the real spacing and cell size.

Right now the placement check calls Diplo.TooClose to find a clash, but the toast that explains it formats Mathf.RoundToInt(60f). That rounds a literal and has nothing to do with the distance the check enforces. The road preview is the same kind of problem: hoverText works out a line's length as cells.Count * 2, and the comment says 15 cells read as "30 m". Both numbers copy values that belong somewhere else, so they can drift away from the real rule. I'll point the toast at Diplo.MinGap and the length at Roads.Cell, so the text comes from the same source as the behaviour.

This is part of a wider sweep through the project that replaces magic numbers with named constants, for example Levels.Max, Towers.Archers and Expeditions.Sail, and uses Roads.Cell as the grid's default size. I still need to check that Diplo.MinGap is the value TooClose actually compares against. Area roads still count tiles, so that path stays as it is. A test should check that the toast's metre figure equals the rounded gap. It should also check that a line of n cells reads n times the cell size in metres, giving 30 m for 15 cells while the cell is 2 m.